The multi-stock article search needs a few things from ClassArticle that it cannot get today. It needs to build an article from just its number, to tell how much of the article is on order from suppliers and not yet received, and to keep the stock table between successive searches instead of reloading it every time. Also, passing a null database connection to the three-argument constructor should not fail. Any load error should be reported rather than crash the screen.

Today the ClassArticle(int, bool, ClassBD) constructor hands its bd straight to Charger. A caller with no connection at hand would pass null, and Charger would then work on null. I'll fall back to a fresh ClassBD built from the Class_var settings (Get_bd_type, Get_catalog, Get_serveur, Get_instance). A one-argument constructor will chain to the existing (art, false) overload, so the article is loaded without stock. For the search, I'm adding a static DataTable dt_stkc_calc. The search fills it once and later searches reuse it. Nothing here invalidates it, so the caller owns its freshness.

The supplier-order quantity is a static method with an optional ClassBD. It sums ec_qte from elem_commande for the article, keeping only commande_produit rows whose cp_date_recu is null, which means not yet received. The query is parameterised the same way as the other queries in this file. The sum comes back as NULL when there are no lines, so I pass it through Dec, and it probably maps DBNull to 0, which still needs a check. On an exception I report through ClassErreur.Erreur with the company name and version and return 0. A test should cover an article with received and unreceived orders, one with no orders at all, and constructing with bd null.